The stock tests put stock in through their own private helper, and another test class carries a different copy of the same helper. The two copies build the stock-in differently. This file's copy makes up its ID from the clock, sets no transaction code, and leaves the line's added date empty. So these stock-out, reset and shortage-order tests start from stock-in rows that the stock-in screens would never post. I want one shared stock-in for every test, built the way the screens post it, so all the tests start from the same realistic stock.

In this test class, every test that needs stock calls a private StockIn(item, unit, qty, toner) helper. It builds a transaction_item_stock_header of type 5 for toner or 10 for sundry, with one transaction_stock_details line of type 1 or 2. It then calls item_stock_in_DB.save_stock_in_toner or save_stock_in_sundry with a fresh DatabaseContext. The ID is made from the current time formatted as yyMMddHHmmssff, multiplied by 10000, plus item*100 and unit%100. The header has no transaction_code, and the detail line has no date_added. That gap is the real problem. The stock-out, reset and shortage-order tests all start from stock-in rows that differ from what the stock-in screens write. Any code that reads the code or the added date would see blanks only in these tests.

The ID scheme is also fragile. Two calls with the same item and unit inside the same hundredth of a second would produce the same ID. And once item reaches 100, item*100 no longer fits in the four digits left below the time part. Neither case probably happens with the handful of small IDs these tests create, but it is not something I want to keep relying on.

Another test class already has a better StockIn. It draws IDs from a static next_id counter, fills transaction_code from item_stock_in_DB.generate_trasnaction_code, and sets date_added to the header date. I could copy that body into this file, but then two copies would drift apart again, which is how we got here. So I'm moving that version into the shared TestDatabase helper class, next to LogIn, Open, Dialog and Field. TestDatabase then needs usings for WELTETOR.DB and WELTETOR.OBJECT, and it names OBJECT.Configuration_DB.DatabaseContext in full. The other class drops its private copy and calls TestDatabase.StockIn.

In this file, I remove the private helper and change every call site to TestDatabase.StockIn with the same arguments. That covers the tape and paper stock-ins in the sundry stock-out and reset tests, the red and blue toner stock-ins, and the one in the shortage-order test. The WELTETOR.OBJECT.Configuration_DB using was only here for DatabaseContext in the helper. I'll drop it and let the compiler confirm that Pieces and the rest of the class don't need it.

The same cleanup applies to reading report windows. One test class reads only the rows, and another class's Report helper assumes the window is not modal. I'm moving that into a shared Printed that returns the title, header, footer and rows, handles a shown or a modal window, and closes it afterwards. The toner and sundry print tests then check report.Title instead of the form's Text.

One edge needs a look. next_id is static and starts at 1, so its IDs run on across tests. That is fine as long as the test database is rebuilt per test, or the counter never meets IDs written some other way. I should check how TestDatabase resets between tests. No new test is needed. The stock-out, reset and shortage-order tests should still reach the same quantities after this, because the quantities, units and types are unchanged and only the ID, code and added date differ. That is what they should pin down.